The settings loader for the customer display writes its fallback for `play_pic_speed` as a cast, `(decimal)1.5`. The same idiom appears in several other places: float widths and font sizes in the text style definitions, and a `Convert.ToSingle` around a value that is already a float in the text-area calculation. These casts add noise and make readers check types that are already right. Please write numeric constants as typed literals and remove conversions that do nothing. Parsing, defaults and drawing must behave exactly as they do now, including the 1.5 fallback picture-play speed.

Each settings block handles `play_pic_speed` the same way. If the key exists in `dict` and its list is non-empty, I take the last entry of `templist` and pass it to `SISString.TryToDecimal`, with `(decimal)1.5` as the fallback for text that isn't a decimal. This appears several times in the file. Some blocks assign to `setting.PlayPicSpeed` and others to `ts.PlayPicSpeed`. The cast is compile-time constant conversion of a double literal to decimal. It works, but it reads as if a runtime conversion is happening.

The reason to change it is readability and consistency. Nothing is broken. C# has a decimal suffix, so `1.5m` says the same thing directly. The related files have the same pattern: `(float)0.55`, `(float)0.8`, `(float)0.9` and `(float)15.25` for style widths and the `Font` size. There is also a `Convert.ToSingle` wrapped around `(availableWidth - alwaysWidth) * item.TextStyle.Width`. I'm cleaning all of these together so the project uses one style.

I could have hoisted 1.5 into a shared named default, since the same literal repeats across every block. That would be a reasonable later step. It would add a new member, though, and widen a purely mechanical edit into a refactor. For now I'm keeping each call site as it is and only changing how the literal is spelled. Each block stays locally readable, and the comment next to the first occurrence, which says that a non-decimal value falls back to 1.5, stays true.

I need to confirm that value is preserved. 1.5 is exactly representable in binary floating point, so `(decimal)1.5` and `1.5m` give the same decimal value. On the float side, `(float)0.55` and `0.55f` both round to the nearest single, so the widths and the 15.25 font size don't change. The `Convert.ToSingle` removal is the one change that needs real type checking. The expression must already be `float`, because the `textWidth` assignment compiles without a conversion afterwards. That means `availableWidth`, `alwaysWidth` and `TextStyle.Width` all have to be float, or narrower types that promote to float. I'll check their declarations. If any of them were double, dropping the conversion would be a compile error, not a silent change. Once that call goes, the file has no other use of `System`, so its `using System;` can go too. I'll let the compiler confirm nothing else in that file needs it.

Outside these spots nothing should need to change. The `TryToDecimal` signature stays the same, since it still gets a decimal default, and the `TextStyle` initializers keep the same properties. It's worth a quick search for any other `(decimal)` or `(float)` literal casts in the project that I might have missed. That's optional, not required for correctness.

For tests, the behaviour to pin down is the loader's fallback. A `play_pic_speed` entry that isn't a decimal should give `PlayPicSpeed == 1.5m`. A valid entry should still win, and when the list has several values the last one should be used. A second check that the price, amount and total styles still report widths of 0.55, 0.8 and 0.9 would guard the float side. Beyond that, the build itself is most of the verification for the removed conversion.